The pogo buff's jump-arc logic exists twice, once in the authoritative step and once in the read-only client step, and the two copies have already drifted in small ways. One shared routine should drive both. Host and clients must keep animating identical jumps, with landing behaviour unchanged.

Today `Step` advances `currentTime`, works out `landed` from `currentTime >= JumpTime`, clamps t to 1 and sets the height to `4*t*(1-t)*JumpHeight`. If the body has not landed it returns false. If it has, it applies landing damage when `landingDamage > 0`, the camp differs and the game has authority, then resets `currentTime` to 0. `StepReadOnlyClient` repeats the same advance and height maths and resets the timer on the same condition, with no damage. Because the arc code is copied, a change to one path can easily miss the other, and clients would then desync visually. I'll pull the shared part into a private `Jump(delta)` that advances the timer, sets the height, and on landing resets `currentTime` and returns true. `Step` then uses that result to decide on damage and on its return value, and the client path just calls it.

One ordering detail changes. The timer used to be reset after `Hurt`, and now it is reset before `Hurt`. That only matters if `Hurt` reads the buff's timer, which is probably not the case, but I should check. A landing still sets height to 0, since t is clamped to 1. A test should pin down that height and landing timing match on both paths across several repeated jumps, that damage fires once per landing and only with authority, and that a non-repeating buff ends after its first landing.